In the message properties window, the archive link next to a message can go stale when I move between log entries. After I visit a message I am not allowed to open, the link turns grey, but clicking it or using its menu still opens the previous message's archived file. When I go back to my own message, the link stays grey. If I switch rows quickly while the archive check is still running, the result shown can belong to the message I just left. The link should always reflect the message currently selected.

Today, when a row is selected, the background worker is cancelled and given a short wait. If it has finished, a new run starts. If it is still busy, no new run starts, and the pending RunWorkerCompleted calls SetBackupPath for whatever entry is current by then. The trouble is that IsMailinStore reads _LogItemProperties from the worker thread at the moment it runs. So the flag isBackupPathValid can come from the old entry while SetBackupPath applies it to the new one. DoWork never looks at CancellationPending, so CancelAsync does not actually stop anything; it only sets the flag. On top of that, when a DatabaseConnectionException is caught, isBackupPathValid keeps whatever value the previous message left in it.

I pass the entry into the worker as its argument and have DoWork return that same entry as its result. Then the completion handler knows which message the answer belongs to. If there is no error and the result is not the entry now in _LogItemProperties, I start the check again for the current entry instead of applying a stale answer. I could instead make DoWork honour cancellation and retry the start from the selection handler. But a rerun from the completion handler is simpler, because that is the one place that knows the worker has become free. DoWork never sets e.Cancel, so Cancelled stays false and reading e.Result is allowed. The comparison is by reference, which is what I want: a different object means a different selection. When e.Error is set, I fall through to SetBackupPath as before rather than loop. In the exception handler I set isBackupPathValid to false, so a message that could not be checked counts as not archived rather than inheriting the previous answer.

The rendering in SetBackupPath has two leftovers of its own. In the access-granted branch, Enabled is set but LinkColor is not, so after a grey entry the LinkColor stays grey. I set it back to blue there. In the no-access branch, the link turns grey and gets a tooltip, but Links[0].LinkData and contextMenuBackup1.EMLFile still hold the previous path. That means a click or the context menu would open the other message. I clear both to null there. linkLabel1_LinkClicked already checks the link data, so it should then do nothing; how the context menu treats a null EMLFile still needs a look.

One edge case: a null _LogItemProperties is still passed to the worker as before. The check dereferences it, and only DatabaseConnectionException is caught around the lookup. Whether another handler catches that error, or it reaches e.Error and so SetBackupPath, still needs a look. The MessageBox shown from the worker thread is unchanged.

A test should open the form on a message archived for the current user and wait until the link has data. It should then select a message archived for another user, by setting _SelectedRow and calling LogList_RowSelect, and wait for the grey colour. At that point it asserts that LinkData is null. Finally it selects the first row again, waits for the link data to return, and asserts that the colour is no longer grey. That pins down both the stale path and the stuck colour.